Calling a generic method through the text call syntax only works when every type argument can be inferred from the values passed in. A generic method whose type parameters don't appear among its parameter types, or where the caller wants a specific type, cannot be invoked at all. Users should be able to write METHOD<Type,...> to supply the type arguments explicitly. Calls without angle brackets should keep working as they do today.

Today the method-call path splits the target text into owner, type, static flag and member name. It collects methods with that name whose parameter count covers the given args, with any extra parameters having defaults. A generic method definition is run through Close, which infers each type argument from the value given for a parameter of that type. If a type parameter isn't tied to any parameter, inference has nothing to work with, and the caller has no way to name the types. So I'll parse an explicit type argument list off the member name. If there is a '<' past position 0 and the name ends with '>', the inner text becomes the type arguments. I'll split it with SplitTop on ',' so that nested generic type names with their own commas survive, and resolve each piece with FindType. The member name is then cut back to the part before '<'.

For matching, a non-generic method is only a candidate when no type arguments were given. A generic definition with no type arguments goes through Close as before. One with type arguments is closed with MakeGenericMethod, but only when its generic argument count equals the count supplied. Otherwise it drops out, so arity picks among overloads. I'm not guarding MakeGenericMethod against constraint violations. That would probably surface as an exception, and it still needs a look. I'll update the Close doc comment to mention the new syntax. Tests should cover a method whose type parameter can't be inferred, an arity mismatch that yields the "has no method" error, a nested generic type argument, and an unchanged inferred call.